The Belmetec GUI control, like the other Förderungen viewer controls, is cluttered with casts that change nothing. Examples are returning `this` cast to IViewer and casting `cboFinanzierungsTyp` to ComboBox before setting SelectedValue. These casts should go so the code reads plainly, while behaviour stays exactly as it is.

The `Context` property returns `this as IViewer`. The control already implements IViewer, because it exposes `OnViewerActivate` and the property is typed as IViewer. So `as` is only an implicit reference conversion that can never yield null, and a plain `return this` compiles to the same thing. In `OnViewerActivate`, `cboFinanzierungsTyp` is cast to ComboBox before `SelectedValue` is assigned. The field is probably already declared as a ComboBox or a subclass of it. If so, the cast is redundant, and so is a ListControl cast, since SelectedValue lives on ListControl.

I'm removing the casts rather than rewriting the surrounding logic. This matches the same cleanup across the Steiermark, Syverex, Meldatia and other controls. I need to confirm the field's declared type; if it were typed more loosely, the build would fail. There is no behavioural edge case. A regression check should confirm that activating the viewer still selects the template's FinanzierungsTyp, and that Context still returns the control itself.